The disposal UI tests keep copying the same low-level plumbing: each test class has its own SQL row-query wrapper, modal dialog handlers and fragile lookups of grid toolbar buttons by control path. Move this plumbing into shared test helpers so tests stay short and readable, and stop depending on panel internals.

In this test, the step that adds a row finds its button by walking the form's own layout. It calls PubClass.FindControl on form.panRelGradeDict1.panDictCard, asks for "grid_1_ButtonPanel", takes Controls[2] and casts it to a Button. That is the only reason the file imports System.Windows.Forms. Other test classes repeat the same lookup with a different panel and index. This ties every test to how each form arranges its panels.

I'll make one shared Ui.GridButton(form, gridName, index) that hides the lookup. Then this test reads Ui.GridButton(form, "grid_1", 2).PerformClick(), and the System.Windows.Forms using can go. The same change covers the other helpers that are copied between classes: the Rows wrappers move to Ui.Rows, and the typed-dialog handlers move to Modal.Dialog. The helper still has to reach the right button panel when the grid sits in a different panel than panRelGradeDict1.panDictCard, which is worth checking. The existing assertions on duplicate barcodes and an empty AssetLabelPrintDoc pin the behaviour.